The file manager's action handlers each fetch the localized language through a differently named accessor on FileManager, and the folder-creation action is one of them. They should all resolve the language the same way. Today error messages depend on whichever lookup each action happens to use.

In the folder-creation action, I resolve the target folder with rootFolder.FindSubfolder(path), falling back to the root. I then get the language via FileManager.BuiltInLanguages.GetLanguage(state.LanguageName) and use it to build the "PermissionNotGrantedForOperation" message when the Create permission check fails. The other handlers do the same job through LanguageProvider, Language, LanguageRepository, s_globalizer, Localization, Languages or a bare GetLanguage. I am moving every one of them onto FileManager.LanguageManager.GetLanguage. I am not keeping a set of aliases, because one accessor means one lookup path to maintain and reason about. The resource key and the permission check stay as they are.

The file also has a private HasParentSegment helper that splits on both separators and looks for "..". It is probably no longer called from this handler, so I plan to drop it. First I need to search the partial FileManagerActionHandler class to confirm nothing still calls it. A test should check that a create request in a folder without Create permission returns the message text for the requested language.